Some jobs were created before a name differing only in case from an existing job was refused, so a "Gamma" and a "GAMMA" job can both exist. Starting the program with "/job=GAMMA" may open "Gamma" instead, and record the wrong last-used job. The switch should open the job with exactly the given name, falling back to a case-insensitive match only when none exists.

When a job is named on the command line, the main form loops over JobsManager.JobsList. It takes the first name that matches the trimmed argument under CurrentCultureIgnoreCase and then breaks. That case-insensitive lookup is meant to let "/job=abc" open a job stored as "ABC". With an old pair that differs only in case, though, whichever job comes first in the list wins. I am keeping the loop and its fallback. It will still remember any case-insensitive match, but it will only break early on an exact match, so an exact name beats the others and "/job=abc" still finds "ABC". Alongside this, JobExists compares against GetJobNames with OrdinalIgnoreCase. That way, new names taken in another case are refused and such pairs cannot be made again.

A test should build a "GAMMA" job by copying the files of the existing "Gamma" job into a new folder under Storage.StorageInfo.JobsPath, which needs the storage namespace imported. It should start the program with each name, wait for the window title "Eclipse - " plus that name, and check that the settings file records that exact name as LastJobUsed.